The word-colour game's mouse-event component for labels is named LabelNouseEvent, a typo for "Mouse". It reads as a mistake and makes the type hard to find when searching for mouse-event handlers. It should carry the correctly spelled name, with label clicks behaving exactly as before.

LabelNouseEvent is a one-line subclass of GenericMouseEvent<LabeledWord> declared next to LabeledWord. WordColorGame adds it to both labels of each pair and subscribes doLabelClick to its MouseEvent. The misspelling is only cosmetic, but anyone searching for "Mouse" will miss it. This fits a wider typo cleanup under way: GridSqureClick, argumeny, oldItensity and rndBootle are being fixed in other scripts.

I'll rename the class declaration and both AddComponent<...>() calls in the setup loop. A type alias or a shim subclass under the old name isn't worth keeping. It is a MonoBehaviour added at runtime, so I don't expect scenes or prefabs to reference it, but that still needs a look. So does any other code that names the class. Unity matches a MonoBehaviour to its file by name, so I should check whether this class needs its own file. After the rename, a play test should confirm that clicking either label in a pair still reaches doLabelClick.